The word-extraction helpers in the Win32 imports cast their argument to System.Int32 even though it probably already is an int. The noise makes the bit-twiddling harder to read. I want these helpers, and similar spots elsewhere, tidied up without changing any result.

The helper for the high word shifts m right by 16 and masks with 0xffff. The helper for the low word just masks with 0xffff. Both first wrap m in a (System.Int32) cast. The comments treat m as an int: "a negative input such as -1", and "0xFFFF8000 as an int". So the cast is probably a no-op. Before I drop it, I still need to confirm that the parameter really is declared as an int. If it were a wider or pointer-sized type, removing the cast would change overload resolution or fail to compile. The same cleanup belongs elsewhere. In the keyboard dialog, this.Owner is already a Form, so the cast can go. The mask-character temporaries there can also be inlined into PadRight.

I am changing only the expression form, not the logic, so there are no new edge cases. The sign handling stays the same: the mask still removes any sign bits the arithmetic shift brings in. A test should pin the values the comments give. For 0x00050003, the high word is 5 and the low word is 3. An input of -1 gives 65535 for the high word, and 0xFFFF8000 gives 32768 for the low word.